The fax service leaks resources while it prepares faxes. The temporary file rendered for a cover page is left on disk after conversion. The source images decoded while building fax pages are never released. The monochrome conversion also skips the last row and column of every page, so they stay blank. Long-running services should not pile up files and memory, and pages should convert completely.

The cover page conversion renders into `tempfile` and then returns `errMessage`, but nothing ever deletes that file. Once the conversion has run, the rendered content is either in the output file or not needed, so I delete `tempfile` just before the return, whatever the outcome. I guard the delete with `File.Exists`, because the render may have failed before the file was written. In the 1bpp conversion, the loops run while `y < tmp.Height - 1` and `x < tmp.Width - 1`, so the last row and the last column of every page are never written. Changing the bounds to `tmp.Height` and `tmp.Width` covers every pixel.

In the page-building loop, `img` and its `MemoryStream` `ms` are only used to draw into `scaledImage`. I dispose both right after drawing, which frees the GDI handles and buffers page by page instead of waiting for finalization. I still need to check that nothing later in the loop reads `img`. A test should check that no temp file is left after a cover page conversion, and that a page's last row and column come out correct.